The alarm proxy's test class contains only placeholder tests, each of which calls Assert.Fail, so it always reports failures and checks nothing about alarms. It should be replaced by a real test run against a throwaway database. The test should confirm that the alarm count returns only the connected collaborator's alarms that are already due, leaving out alarms in state 4. This gives the suite a real signal for this proxy.

Right now ProxyAlarmeTests has three methods: ProxyAlarmeTest, getNbAlarmeTest and QuitTest. Each body is just Assert.Fail, so none of them touches ProxyAlarme. The sibling proxy test classes are being rewritten the same way, around the shared BaseDiaClient helper. That helper creates a scratch database, runs Execute with named parameters, exposes User, Pass, Serveur, Collab and Nom, and removes the database with Supprime. I use one meaningful test instead of three empty ones. The constructor and Quit get covered along the way, since I build the proxy from those credentials and b.Nom and call Quit at the end. A separate test for them would assert nothing more.

The fixture has to separate each filter in getNbAlarme, so I seed five ALARME rows. Two are past alarms for BaseDiaClient.Collab, with state 0 and state 1, and both should count. One past alarm for Collab is in state 4 and must be excluded. One dated 29991231 is in the future and is not due yet. The last is a past alarm for a different collaborator, "AUTRE". The expected count is exactly 2. This assumes the collaborator code is the MySQL account name, which I note in the class summary. Cleanup goes in a finally block so the scratch database is dropped even if the assertion fails.